In the power-bar update, the local holding the computed bar width is named `num`, which says nothing about what it means. Give it a descriptive name so the sizing logic reads clearly. The bar's behaviour must stay exactly the same, because this is a readability cleanup only.

The method stores `maxPower` and then computes a local as curPower divided by maxPower, scaled by 219, all in floats. If the black bar's sizeDelta.x is already at least 219 and IsCanSkill() is true, it returns early. Otherwise it sets SliderValueBlackImg.sizeDelta to that value with a height of 42 and tweens SliderValueImg to the same size over one second, calling SizeUpdateCom when done. The value is the width in pixels that the bar should reach. Calling it `num` hides that, so I'm renaming it `barWidth`. The same generic-name cleanup is going on in neighbouring UI code, for example `num` becoming `addedScore` and `text` becoming `decayText`.

I considered pulling 219 and 42 out into named constants. I'm leaving them alone to keep the change to a pure rename with no risk. The local has only two uses, both in this method, so nothing outside it changes. The early-return condition, the zero-max division and the tween stay untouched. No new test is needed: the bar should resize and animate exactly as it does now, and a quick in-game check of the power bar is enough.